The void service wrappers for Update, Close and similar commands store the result of InvokeDiService in a local that is never read. This produces unused-variable warnings and suggests the value matters. The calls should read as plain fire-and-forget invocations, with identical behaviour.

Right now Update and Close in the inventory counting service each assign the return of InvokeDiService<object> to a local named ret, and then return without reading it. Both methods are void, so the value is never used. The call is made only for its effect, and any failure has to come out of the invoker itself. The same pattern, with a local named result, appears in the material revaluation, inventory transfer request, invoice and goods-issue wrappers, and probably in the other generated service classes as well. All of them should be cleaned up together so the compiler stops flagging them.

One option is to keep the local and discard it explicitly. Calling the method as a bare statement is simpler and says plainly that the result does not matter. The existing arguments stay as they are, including Close passing only InventoryCountingParams. No test should need to change. Any test should pin down that Update and Close still invoke the right service name, method name and command code, and that exceptions from the invoker still propagate.